In the Braintree PayPal Android binding, the `ResultType` enum cannot be looked up by name from C#. The static `id_valueOf_Ljava_lang_String_` field is declared, but there is no method that uses it. Callers need to turn a string into the matching `ResultType` constant the same way Java's `valueOf` does, alongside the existing `values()` support.

Right now `ResultType` declares a static `id_valueOf_Ljava_lang_String_` method-ID field with nothing behind it. Just below it sits the `values` binding with its own `id_values` cache. So the Java `valueOf(String)` enum method is not reachable from C#. The same gap exists in `ResponseType`, and I'm filling it there too so the two enums stay consistent. I'll follow the pattern the `values` wrapper already uses. On first call I cache the static method ID through `JNIEnv.GetStaticMethodID` against `class_ref`, with signature `(Ljava/lang/String;)Lcom/paypal/android/sdk/onetouch/core/ResultType;`. Then I create a JNI string for the argument, pass it in a single stackalloc'd `JValue`, and wrap the result with `GetObject<ResultType>` using `TransferLocalRef`.

The one edge to handle is the native string. It has to be released with `DeleteLocalRef` in a `finally`, so the local reference doesn't leak if Java throws, for example `IllegalArgumentException` on an unknown name. Null input is left to JNI and Java's own behaviour. A test should confirm that the valid constant names round-trip to the same instances the static properties return. It should also confirm that an invalid name surfaces as an exception rather than a null result.